The recorder's communication code refers to its event types and classifications through a redundant `Recording.` prefix when it adds summary records, even though it already sits inside the `NorroRio.ProjectARC.Recorder.Recording` namespace. This adds noise, invites simplify-name warnings, and makes the code read as though it depends on a different `Recording` namespace. I want these references written the plain way, in line with the wider namespace tidy-up across the recorder and analyzer. Summary records must still be logged with exactly the same event type and classification as today.

Today the start, pause and model-validation-failure paths each call `SummaryManager.Instance.AddRecord`. They pass `Recording.EventType.Information`, `Recording.EventType.Error` or `Recording.EventType.Warning`, and always `Recording.Classification.Recording`. Because the code is declared in `NorroRio.ProjectARC.Recorder.Recording`, the prefix `Recording` resolves to that same enclosing namespace, so the qualification adds nothing. It does make readers stop and wonder whether it means the separate `NorroRio.ProjectARC.Recording` namespace that another recorder file imports. That import is being dropped as part of the same cleanup, and the analyzer side is losing its `Analyzer.AppConfigUtil` prefix in the same way.

I just drop the prefix and write `EventType.Warning`, `Classification.Recording` and so on. I prefer this to adding a using alias or fully qualifying the names. Either of those would keep the clutter, and unqualified lookup already finds these types in the enclosing namespace before it looks at any using-directive imports. The one thing I still need to check is whether this file has a using for a namespace that also defines `EventType` or `Classification`. Enclosing-namespace members win, so that should be fine, but it is worth confirming that nothing in the file resolves to a different type than before. The `Classification.Recording` member name also matches the namespace segment. Inside the enum member access this is not ambiguous, but I'll make sure the compiler agrees.

This is a pure refactor. No behaviour should change: the same event types, classification, group name and detail messages reach `AddRecord`. A test should start the communication successfully and make it fail to start, pause it, and trigger a device model validation failure. It should then assert that the summary records carry Information, Error and Warning respectively, each with the Recording classification.